Two stub-generation checks (array types named as System.Array of their element and qualified only once, and a stubs file with Windows line endings keeping a single Exports region when a second assembly writes into its folder) sit in the test class that works against a started Python runtime, marked as Python-only facts. Generating stubs only needs reflection over assemblies, not a running interpreter, so these checks probably run less often than they should. They belong with the other stub tests as ordinary facts.

Right now StubsQualifyArrayTypesOnce and StubsFileWithWindowsLineEndsKeepsOneExportsRegion are [PythonFact] tests in the runtime-facing class. They write under _py.Root, and each one repeats the same reflection steps: look up the StubsTree type from the CPythonRuntime assembly, create it for an assembly, and invoke BuildStubs(string). Neither test uses the runtime itself. The Python-only attribute probably keeps them from running wherever Python is unavailable. Meanwhile the other file already has a plain [Fact] StubsAreGeneratedForAnAssembly that builds stubs the same way.

So I am moving both checks out of this class and deleting them here. In the other file I am adding a small static BuildStubs(assembly, dir) helper so the reflection lives in one place. The array assertion, that Release returns System.Array[int], is just one more line about the PythonNet stubs that StubsAreGeneratedForAnAssembly already reads, so it goes into that test instead of forcing a second build into its own folder. The CRLF test stays a separate [Fact] because it needs its own directory, p22crlf under Root, and its own sequence of steps.

That test has to keep its exact sequence. It builds the CPythonRuntime assembly's stubs, rewrites Rhino/__init__.pyi with "\r\n" line endings, then builds RhinoApp's assembly into the same folder. After that it checks two things: exactly one "# region: Exports" match, and "Runtime" appearing before the first "# endregion". With that, nothing stub-related is left in this class except the runtime tests.